In the core controls tests, the comment on the Show helper says the form uses "the given colour", but callers pass no colour; the form is always painted Back. The chip click test also does not explain its intent. Both comments should match what the tests actually do.

Show takes only a check action and the controls. It builds a 320 by 240 form with BackColor set to the fixed Back colour, so "of the given colour" is wrong. It suggests a colour parameter that does not exist. I could add such a parameter, but no caller needs another background, so I will correct the comment instead and keep the signature as it is.

In the chip test, the test raises OnMouseMove at x 120, y 20 and then OnClick, and asserts that clicks is 1. Without context it is unclear why the mouse moves first. The position decides whether the click lands on the body or on the close mark, and the close mark is drawn at the left, so x 120 is on the body and should produce a plain click. I will state that rule in one short comment above those calls. Only comments change and the behaviour stays the same, so no other file or assertion needs to change, and no new test is needed.